The game scene builder currently creates three separate background segment assets, and each one gets its own enemy spawner setup. The showcase, drone/fly banner and LED screen are baked into whichever segment they sit on. As a result the three segments are not interchangeable, and the set pieces cannot be reused or edited on their own.

What I want is a single background segment asset, placed three times in the scene. The showcase, banner and LED screen should become standalone assets, each placed on its segment in the scene. Scene object names and world positions should stay exactly as they are today.

Right now the builder calls Asset three times to make BackgroundSegment_1 through _3, and runs Spawners on each copy. It then hangs the set pieces off those assets with Child. ShowcaseSpawnPoint and Showcase go on the first segment at x 300. DroneFlyBanner goes on the second at x 0, y 60. LED_Screen goes on the third at x 593.5, y 60. At the end, each segment asset is spawned at Segment * (k + 0.5). So the set pieces are part of three near-identical segment prefabs, and the spawner wiring is repeated three times. That duplication is what I want to remove.

My plan is to build one segment asset and wire its EnemySpawner once. I then spawn it three times and rename the instances BackgroundSegment_1 to _3, so anything that looks them up by name in the scene still finds them. Showcase, DroneFlyBanner and LED_Screen each become their own asset, with their components added as before. I spawn each one at its segment instance's x plus the old offset and parent it to that instance.

I considered keeping the per-segment assets and only pulling the set pieces out. That would still leave three copies of the segment and three spawner setups, so one asset is cleaner.

The fiddly part is the showcase spawn point. It used to sit on the segment at (300, -10), while the showcase sat at (300, -40). If I make the spawn point a child of the showcase at (0, 30), it should end up at the same place, assuming Child takes local offsets. I should confirm that.

I also need to know what Spawn does with positions. I set transform.parent after spawning, and Unity's parent setter keeps the world position. So spawning at the segment's x plus the offset should reproduce the old local offsets, as long as Spawn places objects in world space. The segments sit at y 0, so the y values carry over unchanged.

It also still needs a look whether anything else loads the old numbered segment assets by name, because those assets will no longer exist.

A check of the generated scene should confirm three things. There should be exactly one segment asset. The three scene segments should keep their old names and x positions. The showcase, its spawn point, the banner and the LED screen should sit under the right segment at the same world positions as before.